When the friends response has entries with "first_name" but no "name", caching friends throws and the old friend list stays in place. Such entries should still be cached, using "first_name" as the display name when "name" is missing.

CacheFriends builds a fresh List<FBFriend> from the parsed friend dictionaries before it replaces the shared list. Today it reads dict["name"] directly. If any entry lacks that key, the indexer throws, the whole refresh is lost, and the stale list remains. Some responses probably return only "first_name", depending on which fields are requested, so this is a real gap.

I'll use "name" when ContainsKey says it is present and otherwise fall back to "first_name", then cast the result to string as before. If neither key exists, the first_name lookup still throws. That keeps the all-or-nothing behaviour, and I'm updating the comment to say so. A missing "id" still throws too. A test should check that a first_name-only entry gets that value as UserName, that "name" wins when both keys are present, and that an entry with neither key leaves the previous list untouched.